When the folder's parameter configuration changes, the entity does not react. This happens after its stored configuration is replaced and after it is deserialized. Changes coming from the folder property provider should always reach the entity so that dependent state stays in sync.

The setter for the stored configuration keeps the string in lastConfiguration. It then rebuilds parameterProvider as a new FolderPropertyProvider by deserializing that data contract, and subscribes to nothing on it. The new provider's ConfigurationChanged event therefore has no listener, and OnParameterProviderChanged never runs. The same holds when the entity itself comes out of data-contract deserialization: the provider instance exists, but no handler is attached. In the setter I first unhook the handler from the old provider, then hook it onto the newly created one, both guarded against null. Unhooking keeps the discarded provider from holding a reference to this entity. It also avoids duplicate subscriptions if the same provider instance is ever reassigned.

Deserialization does not run constructors. It may also fill the field directly rather than through the setter, which is probably why the handler was lost there too. An [OnDeserialized] callback that subscribes when parameterProvider is non-null covers this case. I should still check whether deserialization goes through the setter, because then the callback would subscribe a second time. Tests should check three things: OnParameterProviderChanged fires once after the setter runs, it fires after a serialize/deserialize round trip, and the old provider no longer raises it.